Documents do not reliably appear in the document viewer. Opening a contravention's document, showing the reader download page, or clearing the view can leave the on-screen browser blank or on old content. Each of these actions should update the viewer the user actually sees.

Right now `populateDocumentView` assigns `pdfViewDocument = new WebBrowser()` on entry, and again in the branch without adobereader. `clearDocumentView` does the same, and so does the code in another file that sets `pdfViewDocument.Source` to `Server.Connection + "Document/" + doc`. Each new instance is probably never placed in the window, so the field ends up pointing at a detached control. Navigation then lands on a browser nobody sees, while the visible one keeps its old page. Every call also leaves a discarded browser behind. The fix is to stop replacing the field and keep navigating the control that is already hosted. Adding a fresh browser to the layout on every call would also work, but it means rebuilding the layout for no benefit.

`AssignToWebViewer` is queued through `pdfViewEditDocument.Dispatcher.BeginInvoke`. I still need to check which control it navigates, and whether that control stays the same once the field is no longer reassigned. Other changes go with this one. The temporary-files entry becomes `tmpDocs`, matching the `index.html` path that `clearDocumentView` uses. The document lookup for linked enquiries switches to `EnquiryID`. A test should show that after populating, clearing, or running without adobereader, the hosted viewer is the same instance as before and its `Source` is the expected URI. Repeated calls should not create new browsers.